The geoprocessing tool classes, including AHThiessenPolygon, define UpdateParameters and UpdateMessages as plain public subs. These are not bound to the IGPFunction2 interface members, so the geoprocessing framework probably never calls our validation logic. Each tool's validation should actually run when parameters change.

In AHThiessenPolygon, UpdateMessages and UpdateParameters are ordinary Public Subs with no Implements clause. UpdateParameters caches paramvalues into m_parameters, and UpdateMessages checks Messages.IsError. VB.NET binds interface members only through explicit Implements clauses, not by name. So unless something else satisfies IGPFunction2.UpdateParameters and UpdateMessages, the class either fails to compile against IGPFunction2 or ships members the framework never reaches. Which of these applies still needs a look at the class declaration. The same pattern shows up in the other tool classes: AHSinkEval, AHBatchWatershedDelineation, AHDrainageAreaCentroid and others.

The smallest fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateMessages and IGPFunction2.UpdateParameters to the existing subs. I keep the signatures and bodies untouched rather than adding separate explicit-interface wrappers. I should confirm each class declares Implements IGPFunction2. A test should check that calling UpdateParameters through an IGPFunction2 reference sets m_parameters.